The heroes club tab in the recharge activities window does not work yet. The panel should explain that rewards unlock once enough players on the server reach a VIP level, and each player then claims according to their own VIP. Its tiers should be grouped by VIP level, each group showing how many roles are at that level against how many are needed. A player without VIP must not be able to claim anything. The server must refuse a tier that is not reached, as it already does for the other recharge activities. Without this the tab is either empty or hands out rewards it should not.

The recharge activities already have server-side tier checks. The existing test calls `charge.TierReward(Hero, kind, tier)` and expects 5002 when a tier is not reached, for example kinds 1 and 2 at tier 2. The heroes club is the activity behind tab 6 of `RechargeSelect`, shown in `ChargeHaoXiaPanel`. It needs its own rule because it does not follow the hero's payments. What counts is how many roles on the server are at each VIP level, and then the hero's own VIP level. It probably falls outside what `TierReward` handles for kind 6 today, so I need to add that rule to the server and feed the panel the data it shows.

The panel needs three things from the server. The first is the info title, dictionary 3070 followed by the rule text. The second is one group per VIP level, titled from dictionaries 7331, 7332 and 7333 with the VIP level, plus "(count/needed)". The first group needs 1 role at VIP 1 and the second needs 2 at VIP 2. The third is a state for each reward button. With no VIP the button reads 6869. Once the group is filled and the hero's VIP covers the tier, it reads 6851 and can be claimed. A tier above the hero's VIP reads 6866. After claiming it reads 6850. I will count roles from the live role data rather than keeping a separate tally, so a VIP change is seen as soon as the window reopens. The test depends on that when it sets `VipLevel` directly.

There are two edge cases to watch. A group can be filled while the hero's VIP is too low for one of its tiers: the VIP 2 tier inside the VIP 1 group must stay not reached. The claim must also be refused on the server, not only hidden in the UI. That is why `TierReward(Hero, 6, 0)` has to return 5002 when the hero has no VIP. A claimed tier must not be claimable again.

The UI test opens the function, waits for the tab, and checks the titles with "(0/1)" and "(0/2)" and the no-VIP label. It then sets VIP 1 under the server game lock and restores the old value in a finally block so other tests are not affected. It reopens the window, expects "(1/1)", checks the two button labels, and claims tier 0. The claim should add 3 blue drugs and turn the label to claimed. The server test adds the kind 6, tier 0 refusal.